Tearing down a first-run task leaves a distribution retry timer armed. If the distrib.xml config changes and the retry interval passes afterward, the destroyed component can still wake up and reload applications. Destroying the task should stop any pending retry, so that nothing fires after teardown.

Teardown currently stops and unhooks instanceTimer, but distribTimer is left running with DistribTimer_Tick still subscribed. The handler keeps the destroyed component alive. When the timer fires, it acts on a task that should be gone, for example by rereading distrib.xml and triggering an app reload. The fix is to stop distribTimer and detach its Tick handler in each teardown path, next to the instanceTimer cleanup. That covers both teardown paths: the one that disposes firstRunLoadedEvent and the later one after systemInfo is disposed. The second path probably needs the instanceTimer cleanup as well. I null-check each timer because it may never have been created. Stopping the timer keeps the tick from firing, and detaching the handler also lets go of the dead component.

The test loads first-run, creates the task, and settles. It then destroys the task, writes a valid distrib.xml, advances the dispatcher clock by 60 seconds, and settles again. Finally it asserts that host.App.Reloads is empty.